The XTAPI adapter gives no instrument facets. GetInstrumentFacet always returns null, so a user cannot browse the gateway's instruments step by step. The adapter should offer the levels of an instrument's identifier in order, which are exchange, product type, product and contract. Each level should list only what the gateway actually has under the choices made above it.

Today GetInstrumentFacet returns null for any basis, so a browser built on facets stops before it begins. An identifier from GetIdentifier already breaks an instrument into exchange, product type, product and contract, so those four can serve as the facet levels. The facet to offer comes from basis.Count. A basis with 0, 1, 2 or 3 parts gets the level at that index, and anything at 4 or more gets null. Only the contract level is marked final, since a contract is the instrument itself. I keep the names in one static array and make the plural by adding "s".

For the choices at a level, I use a single shared producer. It casts Gate.Instruments to TTInstrObj[], keeps the identifiers whose first basis.Count parts match the basis, and takes the distinct next part. This reads the gateway's list each time, which seems simpler than keeping a separate tree that could go stale. Whether Gate.Instruments is always an array, and whether Facet compares by value so that Distinct works, still needs a look. A test should check the null at the end, the final flag on contracts, and that choices are filtered by the basis.